Two bugs in the rendering library need fixing, each with tests.

First, in the XToon shader, assigning a new toon texture while the node is already drawing has no effect. The GPU texture keeps the old image until someone reassigns Look. A user who swaps the bitmap at runtime expects the very next frame to use it.

Second, the hatching filter's coverage pass breaks once there are more than 65,536 sprites. Later sprites wrap around and reuse earlier vertices, so dense images are drawn wrongly. Every sprite up to the existing cap should be drawn.

The ToonTexture setter on the XToon shader sets look to Custom and stores the bitmap in the backing field. It does not raise updateToonTexture, which the Look setter would raise. The old doc comment says this outright: a GPU texture that already exists keeps its old image until Look is assigned again. So a custom texture set before the first Draw probably works, because creating the texture uploads it anyway, but a change made mid-run is silently ignored. The fix is small. The setter also sets updateToonTexture = true, so the next Draw uploads the bitmap. Routing the assignment through the Look property would also raise the flag, but setting the flag directly makes the intent plain. I'll update the doc comment to match.

In the hatching filter, the coverage index buffer is filled with 128 * 1024 indices cast to ushort and drawn with DrawElementsType.UnsignedShort. Anything past 65535 wraps to 0. The comment admits that sprite counts past 65536 reuse earlier vertices, yet the buffer is sized for 128 * 1024 and the cap enforced in UpdateSprites is above 65536. I'll switch the indices to uint and size the buffer with sizeof(uint), then draw with UnsignedInt. Three places have to agree: the element type, the byte size in BufferData, and the DrawElements type. If only some change, the draw reads garbage.

To test the toon texture, I'll give a custom XToonShader a solid red 1x1 bitmap and feed it two frames from a small source node. Before pushing the second frame, that source waits until the sink holds the first frame, then assigns a solid lime bitmap. This copies a user editing the texture while the graph runs, and the wait keeps the test deterministic. The test asserts that the pixel at (32, 24) is red in the first frame and lime in the second. Without the fix, the second frame stays red.

Timing is the tricky part. If the source assigned the new texture before the first frame was drawn, both frames could come out lime, and the test would prove nothing. Hence the busy-wait on Sink.Frames.Count. This means the existing Run helper doesn't fit. I'll call TestGraph.ReadBack and TestGraph.Run separately so I can hand the sink to the source in between.

For hatching, I'll run a 260x256 blank frame pair through a HatchingFilter with TargetCoverage 4, CoverageSize 2 and SpriteSize 1. That should give roughly one sprite per pixel after the first frame, which is well past 65536 and under the 128K cap. I'll read the private sprites collection and assert its count lies between 260 * 256 and that plus 260 + 256, allowing some slack at the edges. The count alone only confirms the scenario goes past the ushort range. It doesn't prove every sprite was drawn. I should probably also check the rendered output, unless I can argue that wrapped indices would show up elsewhere.

One edge case to confirm: that 260 * 256 + 516 stays below the UpdateSprites cap. I believe it does, given the buffer holds 128 * 1024 entries, but I'll check the cap's actual value.